Costume status bits are checked and set with bare numbers like 1, 2, 8, 16 and 32 across the terminal commands and the booths. Readers must guess what each bit means, and the comments disagree on it. The status checks should be readable and consistent everywhere without changing behaviour.

In the terminal booth, the command that marks a costume as not found writes a literal 0. The /profile listing tests status against 2 for "inventory" and against 1 for "(new)". The same bit values are repeated in the appearance, pause, shop, map, summary, home-mate and costume-item code, and comments there call bit 2 "unlocked", "owned" or "acquired". I want one named meaning per bit on Costume: NOT_FOUND, READ, IN_INVENTORY, IN_SHOP, IN_BLACKSMITH and HAS_PURCHASED. Then every caller refers to the same names and not to a number it has to explain.

Every replacement has to keep the exact numeric value. NOT_FOUND must be 0, READ 1, IN_INVENTORY 2, IN_SHOP 8, IN_BLACKSMITH 16 and HAS_PURCHASED 32. The byte casts around OR expressions and the ~READ mask still need to compile. The listing still prints the raw status byte, so its output should not change. CostumeItem still tests 0x02 directly, and I need to check that it matches IN_INVENTORY. A test should pin the constant values and confirm that /profile text and shop filtering stay the same for a range of status bytes.